Nearly every method across the keyboard tool carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This includes the `SelectType` dialog, form constructors, event handlers, `Dispose` and `InitializeComponent`. Nothing in the code explains why. The attributes clutter the source and stop the JIT from inlining small helpers. They should be gone everywhere, along with the `using` directives that only served them, and behaviour should stay exactly as it is.

In the `SelectType` dialog, `Dispose`, `InitializeComponent`, the constructor and both click handlers each carry a NoInlining attribute, and `System.Runtime.CompilerServices` is imported only to support them. The same pattern runs through the launcher's `Main` and the `ArryKeyModel` static constructor. It also covers the key-code converters, the language helpers, the update/config utilities, `MainForm.InitializeComponent` (written with fully qualified names there) and the main form's handlers. No method depends on being kept out of line: none inspect the call stack or rely on `MethodBase.GetCurrentMethod` for behaviour. So the attribute does nothing useful and only blocks optimisation. That still needs a quick search to confirm.

I'll strip the attribute wholesale instead of selectively, because nothing distinguishes one site from another. I'll drop each `using System.Runtime.CompilerServices` only where nothing else in that file needs it. Bodies stay untouched. In `SelectType` that means OK still sets `MainForm.FStype` to 1 and Cancel to 3 before closing. A test should pin down those values, the `KeyConvert`/`RetrunByte` mappings and the config reads, and confirm that everything builds without warnings.